Several Naruto test classes each carry their own private copy of the same "start a fresh body and wait until it reaches its main state" routine. The copies have already drifted apart: most wait up to 3 seconds, but the damage-focused class waits only 1. Every future change to how a test body is readied has to be repeated by hand in each class. The test host should own this setup once, so every test class readies Naruto the same way with the same timeout. The tests' behaviour and assertions should otherwise stay as they are.

In the form tests, skill tests and misc tests, each class defines a static Ready() helper. It calls Host.Start(), asserts that Host.Until finds Host.Machine(body, "Body").state to be a NarutoMain within 3 seconds, and returns the body. Another test class has a Ready() that does the same start-and-wait with a 1-second limit, then zeroes baseCrit and levelCrit and calls RecalculateStats so damage compares exactly. So the same spawn wait lives in four places, and one copy already uses a different timeout. That is the drift I want to stop.

The need is plain. "Spawned and in main state" is a fact about the test host and the survivor, not about any one test class. I'll add a public static Ready() to Host, next to Start(). It calls Start(), asserts Until(...) on the Body machine being in NarutoMod.Survivors.Naruto.SkillStates.NarutoMain with a 3-second limit, and returns the body. I use the fully qualified type name so Host doesn't need a new using for the skill-state namespace. I pick 3 seconds because three of the four copies already use it. For the crit-zeroing class this is a small loosening: it now waits up to 3 seconds instead of 1. That can only make spawns less flaky there and cannot break a passing test.

I did consider a base test class with a protected Ready(), since three of the copies are identical static members. But these classes only share Host, and a base class would tie unrelated fixtures together for a single helper. Putting it on Host matches how the tests already call Host.Start, Host.Enemy and Host.Step.

In the form tests, every call becomes Host.Ready(). That covers the [Theory] bodies wrapped in WithConfig and the second body b2 inside FormAutoExitsWhenChakraRunsOut. The order matters in the WithConfig cases: Ready() still runs inside the config scope, so the body spawns under the overridden "Xp Per Kill" and "Xp Per Second" values. The call just moves to Host, so that stays true. The second Ready() in the auto-exit test spawns a new body while the first may still exist. That behaviour comes from Host.Start, not from this refactor, and I leave it alone. The helpers Pool, Mastery and Forms stay as they are.

The skill tests and misc tests get the same treatment. In misc tests, LoadoutSkinSwitchesTheWearableMeshes throws away the result and calls Host.Ready() only for the spawn side effect. The crit-zeroing class keeps its own Ready(), because it adds the crit reset. Its body now delegates to Host.Ready() instead of repeating the wait. I'll also search the rest of the tests for any other local copy of this start-then-wait-for-NarutoMain pattern and move it over.

No new behaviour needs a dedicated test. The existing suite is the check: every fact and theory that used a local Ready() should pass unchanged through Host.Ready(). Since this is pure consolidation, the only thing to watch is the timeout change for the crit-zeroing class. That class's tests should still pass, and its bodies should still come out with zero crit after RecalculateStats.